Image cells built by the cell layout preparation get no alternate text, even though other image controls already fall back to their label caption, invite message or control name. Cell-layout images should get the same fallback, so generated screens stay accessible and behave consistently.

The helper class in CommonGenerator.Helpers already has a fallback for alternate text. It returns something only for images: the label caption when present, otherwise the invite message, otherwise the control name. The cell layout code in SolneTo.SmartDevices.Extensions.Transform.CellLayout works with its own cell data, so it probably cannot reach that fallback. I'll add an overload of GetAlternateText that takes the ICellWithAlternateText interface. Keeping the same name means callers pick the right version by type, and the rules stay in one place next to the existing ones instead of being copied into CellLayoutPrepare.

The edge cases are the same as before. Only the ControlType string "Image" counts, and anything else returns null. Empty and null strings count as missing, via string.IsNullOrEmpty. The interface must expose ControlType, LabelCaption, InviteMessage and ControlName, and the cell classes must implement it. CellLayoutPrepare still needs to call the new overload, which is in files I still need to check. In the Transform namespace, the bare reference to Types.TypesManager probably now resolves wrongly or becomes ambiguous, so I'll qualify it as Extensions.Types.TypesManager. Tests should cover each branch of the fallback order, plus a non-image cell returning null.